The media tree hardcodes the preview size of each media item's image tag as 100 by 100. Other media code also repeats literals, such as the image extension list and the "all" keyword. These values should be defined in one place, so that the selection preview size can be adjusted consistently without hunting through code.

When the tree builds its list of media items, it calls FendelorMediaHelper.ShowImage with the media icon, a literal width of 100 and a literal height of 100, the "mediaItem" class and the media id. The problem is the magic numbers. If the select dialog's preview size ever changes, every call site that repeats 100, 100 has to be found by hand. The media helper is being moved to FendelorConstants for its image type list and the "all" extensions keyword, so the natural fit is to read the width and height from named constants there too, IMAGEPREVIEWWIDTH_SELECT and IMAGEPREVIEWHEIGHT_SELECT.

The suffix keeps room for other preview contexts instead of one generic size. The constants should probably keep the value 100 so output is unchanged. I still need to look for other ShowImage callers using the same literals. A test should check that the generated mediaImageTag still carries the same dimensions as before.